The alarm settings use an odd name for "no alarm". Elsewhere the program is standardising on "None" as the name for "nothing selected". The alarm type enum's no-alarm value is still spelled differently, so code and comments that ask whether a priority, ambulance, incoming case or case notification has no alarm read inconsistently. The sound lookup for alerts should use the same "None" spelling and still treat it as "play nothing". A setting that means no alarm must still produce no sound info, and silent alarms must behave exactly as before.

Today each static sound-info getter reads the matching setting from Globals.Settings.Alarm and compares it with AlarmTypes.NoAlarm. GetIncomingMessageAlertSoundInfo does this for the low, medium and high priorities, and the default branch falls through to the medium settings. GetAmbulanceSoundInfo, GetIncomingCaseSoundInfo and GetCaseNotificationSoundInfo do the same check. When the check matches, the getter returns null, and the doc comment tells callers to handle that null. Silent alarms still get a SoundInfo with IsVisibleOnly set.

The need is naming. The enum's "no alarm" member is to be spelled None, matching how other enums in the program now name their empty value. One status enum, for example, is gaining None as an alias for Undefined. So every comparison here has to switch to AlarmTypes.None, and the comment has to say None as well. The logic itself does not change: same settings, same null return, same fall-through for unlisted priorities.

I could keep NoAlarm and add None as an alias, the way the status enum does. That would let old references compile. But I would rather have this file use the one preferred name, so readers don't meet two spellings. Whether the enum keeps NoAlarm for compatibility is a separate decision. One edge case still needs a look: if Settings.xml stores alarm types by name, files already on disk that say "NoAlarm" must still load. Either the old name survives in the enum or the loader maps it. I also need to find the other users of the old member, such as the settings screens and any defaults, and probably update them together.

For tests, the settings save-and-load round trip should cover alarm types, including the no-alarm value, so a rename never silently breaks stored settings. The getters read Globals, which touches WPF at run time. So their null-on-None behaviour is probably best confirmed by building unless the lookup can be exercised without the main window.